The rail test still reads like a debugging session. It prints candidate tiles, vehicle positions and path checks every day, and it only checks that some wheat reached the second warehouse. It does not confirm that the player's dragged track is owned by the player and paid for, that the station's train takes all the wheat and runs on that track, that the full load arrives and the wagons empty, or that the trip is charged like a truck's. The test should check each of these and print nothing, so it guards the rail feature end to end.

Today the test class takes an `ITestOutputHelper` and writes almost every step to it: town count, warehouse tiles, station tiles, rail tile count, the slot's fields, and a ten-day loop that dumps every vehicle and path query. `AddStation` also writes each candidate tile's per-restriction validation results and the click state to `Console`. The test's only assertion is `to.storage.Count(wheat) > 0`. It says nothing about the track, the cost, the train or the billing, and a partial delivery would pass. The logging was there to find out why a train did not run. Once it runs, the noise only hides what the test is meant to claim.

First I clean up `AddStation`. The candidate filter keeps the same checks: affected tiles free of road, road connections on road, rail connections buildable and off road, and `ValidatePlacement` returning `VALID`. I fold them into one condition and add a `Road` shorthand. The exception message changes to "No place for a train station". I also add a small `At(tile, dx, dy)` helper that returns -1 off the map, for offset lookups near a station. It is probably unused for now, but it fits the same file.

Next I move setup into `TwoStations` and `SendByTrain`. The old code fell back to the first town when only one existed. That would put both warehouses at the same centre and make the test meaningless, so `TwoStations` simply takes `towns[1]`, and a map with one town should fail loudly. `SendByTrain` follows what the destinations panel does. It takes the first slot with no destination instead of blindly using `slots[0]`, sets the product on a row view model, begins destination selection, steps the engine once so the selection mode is live, selects the target warehouse, and then sets the source through `SetSourcePrefab` with the `TrainStation` asset's `ManualDestinationSource`. Setting the source from the prefab after the destination is picked matches the row's UI better than calling `tab.SelectSource` directly on the station instance. Asserting that the slot's source ends up the same as `stationFrom`'s component confirms the prefab is resolved to this warehouse's own station.

For the track I assert several things. The build mode's network is `Rail` after invoking the menu entry. The laid tiles outnumber `Tile.AxisDistance` between the two station rail tiles. Every track tile is owned by the human player in `Rail.realityLayer`. The player's money has dropped.

For the trip, I raise the game speed through `SpeedControlsViewModel.SetLevel(2)` and use `TestPlayer.Run` with frame limits (3000, then 600) instead of a fixed day loop. The checks run in order. A vehicle appears, and it is the single `TrainVehicle`. It holds all 20 wheat in 20 wagons, and the warehouse is empty. Two days later it sits on a track tile. After another 20 days the destination has exactly 20 and the train has no wagons left. The 20-day window is a guess at a generous bound, so if the map makes the route long it is the first thing to revisit.

Finally, the trip should be billed the way a truck's is. I record `TimeManager.instance.today` before sending and assert that `PlayedGame.Expenses("TransportRoutes", start)` is positive. This helper and category name probably already exist for the truck tests, but I still need to check that.